The speed-dial handler can hang or get out of order. If subscribing a number for SIP presence throws, the lock stays taken and every later speed-dial operation blocks. If loading the provisioned speed dials fails, anything waiting for the load to finish waits forever. Adding or updating an entry appends it at the end, so the list drifts out of id order, and an update briefly removes the entry altogether. Failures should always free waiters and the lock, and the list should stay sorted by id with entries updated in place.

In SubscribeSpeeddials I take s_mutex, loop over _speeddials calling SIPInterface.SubscribeNumber, and release only at the end. The existing comment already admits that there is no try/finally. A throw from SubscribeNumber, or from iterating _speeddials when it is null, leaves the semaphore taken, and every later Wait blocks. I wrap the loop in try/finally so the release always happens. The null case still throws to the caller, but it no longer deadlocks the handler.

Load failures have the same kind of problem. If GetProvisionedQuickdiallingsAsync throws, including through cancellation via the token, SpeeddialsLoadedWaitHandle is apparently never set on that path, so waiters hang. I add a catch that sets the handle and rethrows, which keeps the error visible to the caller. The existing finally block stays, and I still need to check what it does so that signalling twice or in a different order causes no trouble.

Ordering matters because, as the comment I'm adding notes, GetSpeeddialsAsync fills id gaps with placeholders in list order. An unsorted list would therefore produce wrong placeholders. AddSpeeddial now inserts before the first entry with a larger Id and appends when there is none. In the update loop, the current RemoveSpeeddial followed by AddSpeeddial takes the lock twice, leaves a window where the entry is missing, and moves it to the end. I replace it in place under a single acquisition instead. I can't simply call AddSpeeddial from inside the lock, because the semaphore is probably not reentrant and that would deadlock. If the id isn't found there I append. That is worth a second look, because a sorted insert might be more consistent.

Tests should cover these cases. A SubscribeNumber that throws must leave s_mutex free, so a later AddSpeeddial still completes. A failing or cancelled load must set SpeeddialsLoadedWaitHandle and still surface the exception. Adding an id between existing ones must land it in sorted position, and an id larger than all others must go to the end. Updating an existing id must keep both its position and the list count.